Command handlers are still gated on fine-grained licence capabilities such as AdvancedChartEditing and register through separate grouping attributes. The pie rotation data handler should require the consolidated data-editing capability and register in the command handler group, consistent with the related chart handlers.

Today SetPieRotationDataCommandHandler carries two registration attributes: Group(CommandHandlers.Name) and a bare AutoRegister(LifestyleType.Scoped). It also requires LicenseCapability.AdvancedChartEditing. The sibling handlers for pie size, smooth line, radar inversion and plot label text are moving to a single AutoRegister that names the "CommandHandlers" registration group. ChartObjectDeleteSeriesCommandHandler already passes that same string positionally. I should confirm that CommandHandlers.Name resolves to "CommandHandlers", so the handler lands in the same group as before. Keeping Group alongside AutoRegister would leave two ways to express one thing, so I am folding it into the registrationGroup argument.

For the capability, most sibling chart handlers move to Edit. This handler sets rotation data, though, and it goes to EditData, like the other data-changing handlers. The scoped lifestyle, VisualizeProgress, TrackMetric GUID and the constructor taking IResultInspector all stay as they are. A test should pin two things: the handler still resolves as scoped under the CommandHandlers group, and its required capability is EditData.